The cash-voucher grid (dgwPenztarBizonylat) has a column headed "Egyenleg" (balance), but it actually shows the payer of each voucher. Users read it as a balance figure. The column should be labelled as the payer ("Befizető") so the header matches its contents.

Right now InicializalDataGrid adds a column named "egyenlegMaszk" with the header "Egyenleg". DgwCellValueNeeded looks up the voucher for the row through GetPenztarbizonylat. When the column name is "egyenlegMaszk", it fills the cell with elem.Befizeto. So the grid prints payer names under a balance heading. The comment next to that branch talks about making the balance appear in the right place, which hides the mismatch. The cell value is correct. What is wrong is the column's name and header. I don't want to change the value to some balance figure, because the code clearly means to show the payer.

I'll rename the column to "Befizeto" with the header "Befizető". I'll match that name in the CellValueNeeded branch and rewrite the comment so it says what the column shows. The name string has to match in both places, or the branch silently stops firing and the cells come out empty. Anything else that refers to the column by "egyenlegMaszk" still needs a search. A test should check the header text and that each row's cell holds that voucher's Befizeto.